The level-intro time display shows single-digit minutes without a leading zero, so 7:05 appears as "07:5 a.m.", which looks broken. Minutes below ten should be padded to two digits so the clock always reads naturally, e.g. "07:05".

In GrowlLevel, the hour is converted to 12-hour form with (level.timeHours + 11) % 12 + 1 and padded to two digits by writing the tens and units separately into textHour. textMinute, however, uses level.timeMinutes.ToString() followed by a space and ampm, so minutes 0 through 9 render as a single digit. The comment above even says minutes are not padded. Any level whose time lands on minutes under ten shows a malformed clock.

The simplest fix is the "00" custom numeric format on ToString, which zero-pads to at least two digits and leaves 10–59 unchanged. I could copy the hour's floor-and-modulo approach, but the format string is clearer and easier to read. I'll also update the comment to say that both parts are padded. A check should confirm that minutes 0 and 5 display as "00" and "05", and that 30 stays "30". Since "00" sets a minimum width, values above 99 would still show in full.